The analysis specification checks disagree on how they report pass and fail. Some use FullConformance/NoConformance, others Satisfiered/NotSatisfied. So whatever consumes the results has to recognise several names for the same outcome. Every check, including this channel check, should report one consistent pass value and one consistent fail value.

Today IsStatisfied starts from FullConformance. It only inspects anything when Inputs is non-null and holds exactly one item. If that input's channel is named "ATB" or "ATC", it downgrades to NoConformance. The sibling specs (indexable sequence kind, pseudo targets, the "Incomplete" tag, the certificate check) do not all use this shape, and some use different member names. The tag spec even mixes NotSatisfied with the oddly spelled Satisfiered. I'll move all of them onto Satisfied for pass and Error for fail. Adding more members or mapping between the pairs would only keep the split alive. The decision logic stays exactly as it is, and so does the method name, since callers probably depend on it.

Anything that switches on the old members, and the enum definition itself, still needs a look. Tests should show that a single input on ATB or ATC gives Error, any other channel gives Satisfied, and null, empty or two-item inputs give Satisfied.